RemoteDataAccess has no two-argument TranslateMessage. It only has the four-argument form, which takes a default, a key, a table and a column name. Callers that use the older two-argument form with a key and a table cannot use the remote data access. It should offer that form and behave as LocalDataAccess does, so both can be swapped.

Right now this partial class of RemoteDataAccess only has TranslateMessage(defaultValue, keyColumnValue, translationTable, toTranslateColumnName), and with no translator it returns the default as is. Some pieces still call the short form, so I add it to match LocalDataAccess. It keeps the same Obsolete message that points to the overload with key and translate column. That means `using System` is needed for the attribute. The short form gives no column name, so I ask Translator.GetTranslationColumnsForTable for the columns of the table. I only translate when that list is non-null and has exactly one entry. In that case I call DataAccessStatic.Translate with the key as the default and that one column.

In every other case the key comes back unchanged: when m_oTranslator is null, when the table has no column list, or when it has more than one column. I choose not to fall back to the first column, because that would be a guess and would differ from the local behaviour. Tests should cover each of these cases: no translator, zero columns, two or more columns, and exactly one column delegating with m_bEnableTranslator. The interface also lists only the four-argument TranslateMessage, so callers probably reach the short form through the concrete class. That needs a look.